The task-sync engine carries a hand-written block of record members for its per-resource shadow: equality, a copy constructor and deconstruction. They only restate what a record does by default, and they refer to fields with unclear names. I want that block gone so the shadow relies on plain record semantics, with no change in how shadows compare, copy or deconstruct.

The block defines `Equals(TaskResourceShadow)`, a private copy constructor and a three-part `Deconstruct` for `TaskResourceShadow`. Equality checks the equality contract and then two strings, and compares the `List<CalendarIcsShadow>` with the default comparer, which compares by reference. The copy constructor shares the same list instance. `Deconstruct` yields `ExactHref`, `ETag` and `Items`. This is exactly what the compiler generates for a positional record with those three members. The hand-written copy reads and writes fields named `ann`, `ano` and `anp`, whose meaning is unclear, so it is fragile to keep. Deleting the block is better than renaming its fields, because nothing in it adds behaviour.

Before deleting, I still need to confirm that the remaining declaration of `TaskResourceShadow` is positional with `ExactHref`, `ETag` and `Items` in that order. I also need to check whether it still needs `partial`, and that callers using deconstruction or `with` still compile. A test should pin down three things:
- Two shadows holding distinct lists with equal content are unequal, while the same list instance makes them equal.
- A `with` copy shares the `Items` list.
- Deconstruction returns the three values in order.